Claiming a landmark pushes world progress to the server from the middle of the claim, while the rest of the claim flow is still being assembled. The claimed landmark should reach the server once, through a single progress sync issued after the whole landmark flow is set up.

Right now the method that handles a landmark claim sets `CurrentWorldProgress.Landmarks[landmarkIndex].Claimed = true` and immediately calls `UserData.SyncProgress()`. It then goes on to add the landmark effect commands. The outer method collects these commands, enqueues them into a `CommandQueue` and starts `WaitTillFinished`. So the sync fires during command building, probably before later progress changes in the same flow are applied. If several landmarks are handled in one pass, it probably fires more than once.

I'll remove the sync from the claim method and issue one `UserData.SyncProgress()` in the outer method, after the queue has started, guarded by `progress.HasLandmarkProgress`. That way it only runs when landmark progress was actually present. The Claimed flag is still set right away, so local state does not change. I still need to check any other callers of the claim method, because they no longer get a sync from it. A test should pin down that claiming a landmark leads to exactly one sync, and that this sync carries Claimed set to true.